The view model that drives the app's pages has several misspelled or misleading private names. The backing field for the selected news item is called just `_selectedItem`, even though it only ever holds news, and a doc comment exists only to explain this. The method that handles an incoming notification is spelled `GoToNofication`. The loader for companies is spelled `CargarEmpesas`, and a doc comment repeats that spelling. These names make the code harder to read and to search. I want them corrected so each name says what it holds or does. Behaviour must stay exactly the same.

The view model keeps one backing field per kind of selectable item. Most of them are named after what they hold, such as `_selectedItemRuta`, `_selectedItemEmpresaDondeDormir` and `_selectedItemAnuncio`. The news one is just `_selectedItem`. Its public property, `SelectedItemNoticia`, stores the value, returns early on null, and otherwise calls `GoToPagina("DetalleNoticiaPage")`. `GoToPagina` then builds a `DetalleNoticiaViewModel` from that field. The doc comment on the property mostly apologises for the generic field name. Two method names also carry typos. `GoToNofication` reads `MessageNotification` and decides whether to open a news item or the pregones list. `CargarEmpesas` fetches the companies through `apiService.GetEmpresas()`.

None of this is a bug. It is naming that misleads or makes searching harder. Someone grepping for "Notification" or "Empresas" will miss these methods. The bare `_selectedItem` invites confusion next to its properly qualified siblings.

I am renaming the field to `_selectedItemNoticia`, to match the property and the other fields. I am also fixing the two method names to `GoToNotification` and `CargarEmpresas`. Once the field is named properly, the first sentence of the property's doc comment has nothing left to explain. I am cutting that comment down to the part that still matters: `GoToPagina` reads the backing field for "DetalleNoticiaPage". That dependency is real, because the property assigns the field before navigating. An alternative would be to leave the names and add comments, but that keeps the typos in every call site. Renaming is cheap here because all members involved are private.

Every reference in this file has to move with the rename. The field is used in the getter, the setter, the null check, and the `DetalleNoticiaPage` case of `GoToPagina`. `GoToNofication` is called once, after `SetMainPage("MasterPage")` in the startup load. `CargarEmpesas` is awaited in three places: the startup sequence, the refresh command guarded by `IsRefreshingEmpresas`, and the full sequential load. The doc comment on that full load names `CargarEmpesas` when explaining that it must run before `CargarDondeComer` and `CargarDondeDormir`, so those two can reuse its list. That mention needs correcting as well, and the ordering it describes stays as is.

Since these are private members, nothing outside the class should bind to them. Still, I need to check for any reflection-based or string-based lookups elsewhere in the project. XAML bindings target the public `SelectedItemNoticia`, which keeps its name. If any string refers to the old method or field names, the compiler won't catch it. Order of calls, the null early-return, and the notification parsing logic all stay untouched.

Testing should confirm behaviour is unchanged. Setting `SelectedItemNoticia` to a non-null item should still produce a `ViewModelDetalleNoticia` built from that same item. Setting it to null should not navigate. The full load should still call the company loader before the two dependent loaders. A successful build with no stray references to the old names is the main check.